The report dialog writes its HTML to a temp file named after a fresh GUID. The local variable holding that name is called GUID, which reads like a type. The path is also wrapped in a pointless String.Format before becoming a Uri. Tidy both so the code says what it means, with no change in behaviour.

Right now the load code builds a file name from Guid.NewGuid() plus ".html" and stores it in a variable named GUID. That name shadows the idea of the Guid type and hides the fact that it is a file name with an extension. I'm renaming it to reportFileName. The value still joins onto Config.GetTempFolderPath() with a backslash, the same as before. The other thing is new Uri(String.Format(tmpfile)). Formatting with no arguments does nothing useful, and it would throw if the temp path ever held a brace. Passing tmpfile straight to the Uri constructor is clearer, and for an absolute path it gives the same file URI.

This is part of a wider naming cleanup. Other code in the same pass probably renames variables with the wrong names, such as ChromeProfileFolder used for the temp folder. Nothing else depends on these locals. A quick check should confirm the browser still opens the temp report and that each load writes its own uniquely named file.